Old log cleanup only removes expired files from the year\month subfolders, so `.log` files sitting directly in the log root directory accumulate forever. Also, the background cleanup thread keeps the application process alive on shutdown. Expired root-level logs should be deleted, and exiting shouldn't hang.

The removal routine gets `resDirInfo` and walks `GetDirectories()` as year folders, then their month folders, deleting old files. Nothing looks at the files in `resDirInfo` itself, so logs written straight into DirectoryPath are never touched. I'll loop over `resDirInfo.GetFiles()` first, inside the same try, and delete a file when its `Extension` is exactly ".log" and its `CreationTime` is earlier than `removeDay`. That keeps the rule consistent with the cutoff. I won't recurse with `SearchOption.AllDirectories`, because that would bypass the existing rule of skipping a folder created after the cutoff. The extension match is case-sensitive, so ".LOG" files are probably left alone. I'll update the comment to cover the root.

Separately, the thread started for `LoopRemoveLogBeforeKeepingday` is a foreground thread, so the process can't exit while it loops. Setting `IsBackground` before `Start` fixes that. Tests should check that old root `.log` files are deleted, new ones and non-log files stay, and the process exits cleanly.